On a machine with no program registered for web addresses, clicking the release-history label crashes the quick start app with an unhandled exception. It should show the address to the user instead. Separately, clicking the product-improvement label on the home screen does nothing; it should open the analytics settings.

ReleaseLabel_Click passes the address straight to Process.Start. When nothing on the machine handles web addresses, Process.Start throws a Win32Exception. Nothing catches it, so a click takes the app down. I wrap the call, catch only Win32Exception, and show the address in a RadMessageBox. That way the user can still copy it, and other failures are not hidden. I keep the address in one local constant so the launch and the fallback cannot drift apart. The product-improvement link in the analytics dialog has the same Process.Start call, so it gets the same treatment.

Where productImprovementPageLabel is made visible, it has no Click handler. I attach buttonAnalytics_Click so it opens the analytics settings. I should check that this code runs only once per form, or the handler will be attached twice. Tests should pin down that a Win32Exception leads to the message box with the address, and that clicking the label opens the analytics dialog. The test helper needs a general way to answer any modal dialog, not just a message-box button.